After a YH018 return is filed and accepted by the bureau, there is no working way to open a correction (更正) for it. Querying the filed return by its voucher number should bring up the correction form for report 3009, pre-filled with the lines as filed (for example, tax item 10111 with 150.00 payable), so users can amend an accepted return.

The existing gateway test files a YH018 return worth 150 tax, checks that Receive reports success, that the unpaid list shows 10111:150.00, and that the bureau's filing is synced onto the return's single status row with SbxmId 46. It stops there. It never looks at the correction path, and it discards the voucher ID that Receive returns, even though that ID is what a correction has to be queried by. I am keeping the ResultObject, then creating a ModificationAction for 3009 with result.VoucherID and calling Initialize, which has to succeed. After that, the ReportHelper found by internal ID 3009 for the account should be the T161001002GzHelper, and its Sb10744.sbxxGrid should hold the filed line, 10111:150.00, exactly once.

Filling that grid from the queried voucher, and registering 3009 so ReportFactory can resolve it, probably needs changes in the helper, the modification action and the plugin registration. Those files still need a look. The test also has to prove that after PluginForms.CopyPlugin, ReportFactory.GetReport(3009, …) returns a report whose Helper has InternalID 3009. That way the form actually opens, and it is not only the data that exists.